The automated smoke-test sequences in the World class time their screenshot and settle pauses with HitWindow, a gameplay constant that has nothing to do with how long a window or camera move needs before capture. If someone tunes HitWindow for combat, the Şan shop, dye-use and visual-check steps quietly change their pacing. These waits should be fixed test timings that no gameplay constant can move, with each step taking as long as it does now. While in these sections, the noisy throwaway locals and redundant casts should go so the steps read plainly.

In the smoke-up flow, after the Şan shop opens, the code sets `_smokeUpWait = _smokeTime + (at.Screenshots ? HitWindow : 0.4)`. After using `al_pelerin_boyasi` it waits `HitWindow` before the cape check. In the visual sequence, step 3 moves the camera to `Distance = 24`, `Pitch = 0.42f` and waits `HitWindow` before step 4 measures far-view plate scales. None of these pauses are about hit timing. They exist so a screenshot lands or a camera move settles. Borrowing a combat constant ties test pacing to gameplay tuning, which is the wrong dependency.

I'll write the delay inline as 1.2 seconds. The other smoke-test sequences already spell out their short pauses as literals, such as 0.4, 0.6, 0.3 and 1.4 in this file. The comment in the jump test about running "for HitWindow" before jumping becomes "1.2 s", so 1.2 is probably what HitWindow holds today and the step timing should not change. I still need to check the current value of HitWindow before I commit to that. I'll use a literal rather than a new shared "screenshot settle" constant. Each step's wait is its own judgment, and a shared name would just recreate the coupling under another label. The long phase timeouts are different. In the mount, jump and mail phases they are limits that show up in failure messages, so those go to SmokeMountSeconds, SmokeJumpSeconds and SmokeMailSeconds. In the mail phase that replaces the local `SmokeMailChatSeconds`. The same clean-up reaches the mount, quest, boy-log and jump steps that also wait on HitWindow. The quest-log shot's `InterpolationDelay` becomes 0.1 for the same reason.

While here, I'll drop the aliases that add nothing. `var n = near;` and `var n2 = near;` only rename `near`, so steps 1 and 3 can read `near.PlateSubText`, `near.PlateScale` and `near.Hovered` directly. In the combat step, `var tRv = Find(_targetId); if (tRv is { } tA)` collapses to `if (Find(_targetId) is { } tA)`. The pattern still binds `tA` only when the lookup is non-null, so the `BarTrail`/`BarShown` ghost check and the screenshot gating keep the same behavior.

In the minimap capture, `px` is computed with two explicit `(float)` casts. `img.GetWidth()` is an int and `GetVisibleRect().Size.X` is already a float, so the division is floating-point without the casts. Removing them cannot turn it into integer division and truncate the scale. `px` still scales the rectangle and the 14-pixel grow exactly as before, and the clip to image bounds is untouched.

Edge cases are mostly about not shifting behavior. The non-screenshot branch of the shop wait stays 0.4, so headless runs keep their pace. If HitWindow turns out not to be 1.2 today, the visual and shop steps will gain or lose a little time. That only matters if a later step depends on the wait being long enough for the camera to settle before `_remotes` are sampled for plate scale.

To check this, a smoke run with screenshots on should still capture `30_san_dukkani`, `260_ad_levhasi_yakin` and the far-view shot at the same points, with the same log lines for hint and plate scale. A run with screenshots off should finish the Şan shop step on the 0.4 path. Changing HitWindow should no longer move any smoke-test step. A grep for HitWindow across the smoke code should show only real combat uses left.